The privacy-letter flow in the client listing control is out of step with the helpers it calls. The names it uses no longer match those helpers or the dialog and resource APIs around it. One name also misleads: the method called to "show" the privacy dialog only builds it, and the caller shows it later. The wanted outcome is that the privacy and generic letter paths compile and behave exactly as before. That means building the letter dialog, retrying template selection, attaching the closing handlers, and prompting for an archive description, with call sites whose names say what each step does.

Today the privacy path calls ShowPrivacyDialog, but that method only returns a LetterDialog. ShowDialog is called later, in ShowLetterDialog. The template step is worse. FragmentPrivacyText runs when Ctrl is held, and it runs again inside the loop while ProcessTextTemplate fails for clientOptions.PrivacyFormTemplateID. A false return disposes the dialog and returns without printing. From its use, that helper is really the step where a privacy form template is picked. The Ctrl comment still talks about splitting text into fragments, so it probably needs a look to see whether it still describes what happens. I'll point each call site at names that describe creating the letter dialog and selecting the template. I'll also hook the generic FormClosing to the handler under its current name.

I won't wrap or alias the old names. Related pieces are moving at the same time: SimpleTextInputDialog now takes a second constructor argument, and the resources class gains PromptingForExtraLetter. Matching those signatures directly is simpler than keeping shims. For the description prompt I'll pass null as the new argument, which presumably means "no default text". I still need to check what that parameter means, so the prompt doesn't change. One thing I want to confirm: the non-privacy branch now attaches a handler whose name says "privacy". That branch should get the same behaviour it had before, so the rename must not quietly swap in privacy-specific logic.

Everything else stays the same. The Tag still carries the client ID for ArchiveLetterAsPdf, and cancelling the description prompt still skips archiving. A test should pin down a few things. A false return from template selection closes the dialog without printing. The privacy and non-privacy dialogs each attach their own closing handler. Cancelling the prompt inserts nothing.